The scene dump that the game tests use to check state leaves out too much. It never says which quality level is active or how ambient lighting is set. It shows a transform only when the object has moved, so a rotated object at the origin looks untouched. It says nothing about how many times a button handler has been pressed. Tests need all of this to check scenes without custom probes.

Today the dump prints the scene name and build index, then one line per active object with its components described by Show. A Transform shows up only when its position is non-zero, and then only as " at " plus the position. Rotation is never printed, so a turned object at the origin looks the same as an untouched one. Global render state is not printed at all. Any component without its own case, which includes ButtonHandler, gets only the off marker.

I'll add one line after the scene header with QualitySettings.GetQualityLevel(), RenderSettings.ambientMode and ambientSkyColor. I'll make the Transform case unconditional, building the position part and the eulerAngles part separately so each one appears only when it is non-zero. Comparing with Equals against a default Vector3 keeps the existing "omit the origin" behaviour for position and handles rotation the same way. ButtonHandler gets " presses " plus the count, followed by the off marker, and that needs the CrossPlatformInput using. Output for untransformed objects should stay the same. Tests that compare dump text for objects that are rotated or have a ButtonHandler will now see extra text, and they probably need a look.